A combined curve protection setting reports an inconsistent lock state. Right after construction it counts as locked only when both the thermal relay setting and the standard setting are locked. After either one changes, it counts as locked when either one is. The result depends on whether a change has happened yet. The lock state should follow the same rule from the start.

The constructor builds isLockedItem and gives it an initial value from a bitwise AND of thermalRelayCurveProtectionFunctionSetting.IsLocked.Value and standardCurveProtectionFunctionSetting.IsLocked.Value. The existing comment says later changes go through IsLockedIsLockedItemValueChanged, which recomputes with OR. So if only one source is locked, the object first reports unlocked and then switches to locked the first time either source raises ValueChanged, even though nothing about the combined state has changed. I still need to confirm that the handler really uses OR, since I'm relying on the comment for that.

Two fixes are possible: change the handler to AND, or change the initial value to OR. The handler's OR is probably the behaviour callers have been seeing. Treating the combined setting as locked when either part is locked also seems the sensible rule. So I'll make the initialiser use OR, and the comment has to change to match. The subscriptions with no unsubscribe stay as they are.

A test should build the object with exactly one source locked. It should check that IsLocked is true right away, and that it stays the same after a no-op change event.